Timing fields in the platform editor (Duration, Time Offset) only hold one decimal place. A value like 0.25 gets rounded to one decimal as soon as the GUI redraws, so precise timings cannot be entered or kept. Finer values should survive editing.

Right now `RotatingPlatform` draws `duration` and `timeOffset` in a `GUILayout.TextField` using `ToString("0.0")`, then writes the field's contents back through `float.TryParse` on every frame. Because the field is rebuilt from the stored value each frame, the rounded text becomes the input on the next pass. Typing 0.25 parses once and is then redisplayed rounded to one decimal, and that rounded value is parsed back. Any value with more than one decimal is silently overwritten just by drawing the inspector.

I'll switch the format to "0.0######". That keeps the current look, with at least one decimal so whole numbers still read "2.0", and allows up to six more digits, which is about as much as a float carries. I'm keeping the custom pattern rather than "G" because "G" would drop the ".0" on whole numbers. The same round-trip exists in `MoveablePlatform`, `CrusherPlatform`, `PlatformThumper`, `SpikeRotator`, `SwingingBall`, `SlicePlatform` and `WallSpikes`, including their Delay fields, so I'll change all of them together. A test should set `duration` to 0.25, run the GUI pass, and check that the value is unchanged and that 2 still displays as "2.0".